The splash screen code in the Start.Splash namespace still imports a number of namespaces it no longer uses, such as studio commands, startup page actions and models, dialogs, editor base controls and resources. This clutters the file, creates needless dependencies and hides what the splash screen really relies on. The goal is to keep only the imports it actually needs.

The file opens with a long block of using directives. Several of them appear to be left over from earlier work: the Studio.Commands and ProjectStartupPage.Actions and Models namespaces, UI.Dialogs, the BaseControls.Editor and BaseControls.Start.ProjectManagement namespaces, and TranslationStudio.Resources. The splash code probably no longer touches any types from them, since related pieces are changing in other files. Leaving them in place makes the file look as if it depends on startup-page and editor UI, which adds coupling and makes later cleanup harder.

I plan to drop those directives and keep the platform, API, common, editor API, project management API and licensing namespaces. A type name can resolve through more than one imported namespace, so before I remove anything I still need to check that no remaining reference, including extension methods, resource lookups or XAML code-behind members, depends on the removed namespaces. Behaviour should not change at all. The check is a clean build with no new unresolved-type errors, and the splash screen should still show and close normally.